Two helpers in the DorviRix calculation return wrong values. The maximum motor drive type keeps only the single highest enum member from the allowed list, when callers need one combined flag value covering every drive type that is allowed. The wheel width range takes its min and max from the first and last tagged enum members, not the smallest and largest widths. It also uses the wheel-diameter unit and always builds values in the current system, even when SI is asked for. The range should span the real smallest and largest widths, in length units of the requested system.

Right now the drive-type method takes the list from ListMotorDriveTypes and reduces it with Aggregate, seeded with default(DorviRixMotorDriveType). At each step it keeps whichever of current and next is larger, so the result is one enum member: the highest by numeric order. Callers treat DorviRixMotorDriveType as a set of flags. Returning only the top member quietly drops every other allowed type. The fix is to OR each entry into the accumulator. I keep the default seed, so an empty list still gives default(DorviRixMotorDriveType), and I update the comment so it says the result is combined rather than picked. I leave the wheel diameter and surface type that feed ListMotorDriveTypes as they are.

GetWheelWidthRange has three separate faults. First, it calls widths.OrderBy(...) and throws the result away. The list stays in enum declaration order, so First and Last are whatever tagged members happen to come first and last, not the smallest and largest widths. Assigning the sorted result back, through ToList, fixes that. Second, it asks for the unit of ROTARY_ROTOR_WHEEL_DIAMETER. A width is a length, so it should ask for PhysicalQuantityType.LENGTH in either the SI or the current system. Third, whatever unit it picked, it built both quantities with provider.CurrentSystem. With useSiSystem set, that pairs an SI unit with a non-SI system.

The project is also moving from calls on IPhysicalQuantitiesProvider to an IPhysicalQuantityFactory reached by casting PhysicalQuantitiesProvider. Neighbouring calculation code already uses Get(type) and Get(type, system) in place of GetUnit and GetStandardUnit. I follow the same pattern here rather than patching the old calls, since the old members are probably going away. For building the quantities, the factory's ConvertToPhysicalQuantity takes a source unit, a target unit, a value and a quantity type. I pass the chosen unit as both source and target, plus LENGTH. The number then lands unconverted in exactly the unit the method picked, and there is no implicit tie to CurrentSystem any more.

The width tags themselves now come from a MetadataAttribute read through Payload() instead of WheelWidthTagAttribute.GetTagValue(). That needs the Annotations using and the factory's namespace, K7qoLNIwb0FQb6tgCc, whose name is unclear but which the other calculation files import as well. The DorviRixWheelWidth members probably have to carry that attribute for this to find anything. I still need to check that every member that used to be tagged is tagged the new way, and that Payload() returns a boxed double, because the cast to double is unchecked.

Several edge cases stay as they are. If no member carries a non-null payload, widths is empty and First throws InvalidOperationException; the existing comment says so, and I am not changing that behaviour here. The offsets' Value is still added raw, so callers must pass offsets already in the same length unit. I shorten the summary to match: the unit is the length unit in SI or in the current system, and the old note about always using CurrentSystem goes. Whether callers of the drive-type method compare against single members with equality, which would break once flags are combined, still needs a look.

Tests should pin down the following. An allowed list with two or more drive types yields their bitwise OR, and an empty list yields the default. The width range's minimum is the smallest tagged width plus minOffset and its maximum is the largest plus maxOffset, even when declaration order differs from size order. With useSiSystem true, both range values carry the SI length unit; with false, they carry the current system's length unit.